The in-memory lists of shorashim and words drift away from what the database holds. Re-saving an existing shoresh resets its Sug to 1 in memory, while the stored row keeps its old Sug. Deleting a shoresh leaves its other gizra entries in the list. Saving the same word with different dotted forms can leave entries out of search order, so a pair that is already stored may be inserted again. Memory and database should agree.

When SaveShoresh finds an existing shoresh, it builds a replacement record, keeps the old ID and forces Sug to 1. The only command it queues is the last_updated update, so the database keeps the original Sug and the in-memory copy no longer matches it. Taking the Sug from mAllShorashim[i], as the ID already is, makes the record match the row. On delete, the loop stops at the first entry with the matching Shoresh and calls RemoveAt(i). The delete command probably drops every row for that shoresh, so every gizra has to leave the list. RemoveAll with the Shoresh predicate does that in one step. Any code after that point that still relies on index i needs a look.

Word insertion puts a new entry before the first greater Word and ignores DottedWord. Entries that share a Word can then end up out of order, and IsExist, which probably searches by Word and then DottedWord, can miss a pair that is already stored, so the pair gets inserted again. The insert condition should also break ties on DottedWord, and the comparer that sorts the list should do the same, so both use one order. Tests should check three things. Saving the same word and dotted pairs twice must not add insert commands. Deleting a word for a shoresh saved under another gizra must leave no options for it. A re-saved shoresh must keep its Sug.